In the overlay code of the Melnonex SDK, the set and get paths convert between stream pixels and the device's 8192-unit grid. They use two scale factors named `multiplier` and `dapletH`. The names do not say which axis each one covers. `dapletH` has no clear meaning at all, and `multiplier` hides that it is the horizontal one. Anyone reading or changing the title and mask placement has to work out which factor goes with which dimension. I want these factors given clear, symmetric names that state their axis. Behaviour must stay exactly the same.

Both the overlay set method and the overlay get method compute two floats up front. One is 8192 divided by `channel.MainWidth` and the other is 8192 divided by `channel.MainHeight`. The set path multiplies caller pixel values by them and floors the result to get grid units. That covers the time title, channel title and masking positions, and also the masking sizes. It also uses the factor times the main dimension as the grid edge when pulling a box back inside. The get path divides grid units by the same factors and rounds to recover pixel positions and sizes. The comments around these blocks already explain the 1920-wide example and the one-pixel round-trip shift, so the logic itself is documented well.

The problem is only naming. The width factor is called `multiplier` and the height factor `dapletH`. They are the same kind of value on two different axes, yet the names neither match each other nor say which axis they belong to. `dapletH` has no obvious meaning. A reader who meets `multiplier * channel.MainWidth` beside `dapletH * channel.MainHeight` has to stop and check which is which. It would also be easy to pair the wrong factor with a Y coordinate without anyone noticing.

I will rename them to `gridScaleX` and `gridScaleY`. "Grid scale" matches the comments, which talk about grid units and the 8192 grid. The X/Y suffix mirrors the existing `TimePositionX`/`TimePositionY` naming on the overlay settings. Another option is to pull the conversion into a small helper that takes a pixel value and an axis. That would remove the repeated floor-and-multiply expressions, but it changes the shape of the code and its floor versus round behaviour in two places. Declaring one shared pair of factors at class level is also possible, but it would tie them to a channel across calls. A pure local rename keeps every expression the same and keeps the review trivial.

The rename has to be complete in both methods. That means every position, width and height calculation, the edge comparisons and pull-back expressions for all three box kinds, and the division-based reads in the get path, including the covers loop and the mask sizes. Each occurrence must keep its current axis. Every former `multiplier` becomes the X factor and every former `dapletH` becomes the Y factor, with no swaps. Because both names are locals declared inside each method, nothing outside these two methods can refer to them. Even so, I should search the file for any leftover use of the old names so the build stays clean.

No edge-case behaviour changes. A zero `MainWidth` or `MainHeight` still gives an infinite factor, as the existing comment warns. The clamping order, where the origin is pulled back to the edge and then clamped to zero, stays as it is. The float arithmetic is the same, so the floored and rounded results are identical bit for bit.

A test for this is really a regression guard. For a channel at 1920 wide, setting an overlay with known time, name and mask pixel positions should produce the same grid Rects as before. Pixel 100 should still map to grid unit 426 on X. Reading them back should give the same pixel values. It is worth using a non-square resolution so that a swapped X and Y factor would show up as a different number on each axis.